The drag scripts (DragObject, DragBarut, DragBall, DragCap, DragObjRev) keep a private Vector2 field named `nekiVector2`. The name says nothing about what it holds, which makes the setup code hard to follow. Give the field a descriptive name, the same in every script, with no change in behaviour.

In DragObject the private `nekiVector2` is set once at startup to `initialPosition * toScalePos`. Its x and y then feed `scaledPos`, whose z is `distance - 21.5f`. So the field is just the scaled resting position in two dimensions. The current name hides that, and the same unclear name appears in DragBarut, DragBall, DragCap and DragObjRev, each with the same assignment pattern. DragObjRev uses `distance - OduzmiDistance` for z instead of the constant. I'm renaming it to `scaledPos2D` to match the existing `scaledPos` and `scaledPos43` fields. I'm not inlining the multiplication, because keeping the field limits this to a pure rename.

The field is private in every script, so no inspector data or other classes should depend on the name. Serialized values aren't affected, since private Vector2 fields aren't serialized by default. I still need to check each script for any other reads of the old name. There is no behaviour to test. The only thing to confirm is that each script still compiles and `scaledPos` gets the same values as before.